The settings page shows the application path by mapping a backslash through Server.MapPath. That can give a path other than the web application's own root, for example when the app runs in a virtual directory. The displayed application path should always be the application root folder.

Right now the settings handler fills _pg.AppPath with _pg.Server.MapPath(@"\"). A leading slash or backslash is resolved against the site root, not the application root. When the app is hosted as a virtual application under a site, the page therefore probably shows the parent site's folder instead of this app's folder. The tilde form, "~/", is the ASP.NET way of saying "the application root". It resolves correctly whether the app sits at the site root or in a virtual directory. So I want to switch to MapPath("~/").

I considered other options. HttpRuntime.AppDomainAppPath would work too, but it would drop the page's own Server object for no gain, so a one-token change is cleaner. The returned path should still end with a separator, though that needs a look against how AppPath is consumed elsewhere. A related page in this set is also changing its RootDirectory for images from "~/Img/" to "Img/". I should check that it does not assume the old AppPath format. A test, or at least a manual check, should host the app in a virtual directory and confirm that AppPath equals the application's physical folder.